Several repository methods store an awaited EF Core query result in a local variable only to return it on the next line. This adds noise across the repositories. The methods should return the query result directly, with behaviour and return types unchanged, so the code reads more simply.

The method that loads item property values for a unit first looks up the item's TypeId. It then builds a query on ItemPropertyValues that includes GroupProperty, then its Property, then Option, and filters by that typeId. It awaits ToListAsync into itemsPropertyValues and returns that variable. The local adds nothing: it has no logging, no null check and no transformation. The same pattern shows up in the store and group repositories, so I'm tidying them together. Returning the awaited expression directly keeps the signature and the async semantics the same. I'm not going to drop the await and return the task, because keeping the await keeps exception behaviour and the async method shape unchanged.

No edge cases move. The earlier typeId lookup still uses FirstOrDefaultAsync, so when no item matches it still gets the default value and the query returns whatever rows match that. Existing tests for these repository methods should keep passing untouched. A quick check is that the included navigation properties are still populated.